When the degressive drilling dialog creates a new milling operation, the operation's PROFILY array is never given a length. BODY and TVORIACE_PROFILY both start as empty arrays, but PROFILY does not. Code that later checks PROFILY.Length or appends to it could therefore hit an uninitialized array. Every new operation should start with PROFILY empty and ready to use.

Right now this form grows OPERACIE_FREZA and sets up the new last entry. It gives BODY and TVORIACE_PROFILY a length with ReDim Preserve to (-1), so each starts empty, and it sets PREPINAC(0). PREPINAC(0) is True for a return to prejazd and False for a return to nabeh. PROFILY is left as Nothing, so any later Length check or ReDim Preserve append on it probably fails or needs a special case. The threading and plain drilling forms have the same gap, and I'm adding the same line there too.

I want the fix where the operation is built, not null checks wherever PROFILY is read. That matches how BODY and TVORIACE_PROFILY are already handled, so every consumer can assume a non-null array. Other places that create OPERACIE_FREZA entries still need a look for the same gap. A test should create a degressive drilling operation and check that PROFILY.Length is 0 while PREPINAC(0) keeps its False default.